The event donate building helper cannot be read from the XML game data the way the other building helper configs (wonders, gold mines, general buildings, present workshops) now are. Its general bonuses have no way to be built from config, so event-general data cannot be loaded. The donate helper should also plug into the shared helper contract like its peers, so entity controllers can treat it uniformly.

Today EventGeneralBonus is only a plain holder: fuzzedAmount, bonusType, key, rewardType, description, descriptionID, isMax, isPercent and amountsByAge exist, but nothing fills them from a BXmlNode. The general building config that owns these bonuses is being taught to read its "bonuses" children, and it wants to hand each "bonus" node straight to a bonus constructor. The closest model is WonderBonus, which WonderHelperConfig builds the same way, so I mirror that shape. I read the attributes with the usual Util.Xml* helpers. isPercent defaults to true, isMax to false, and the rest default to zero, empty or TagEnum.NULL. bonusType uses XmlTagEnumNoEdit, as the grouping key does elsewhere. Every amount goes through FuzzedInt.Create with egCoefficients, so no amount sits in the clear.

For amountsByAge I first create GlobalVars.NUM_AGES entries at zero. That way ages missing from the XML still yield a valid fuzzed value. Then I Set the entry for each "config" child at index age minus one. An age of 0 or one above NUM_AGES would throw, so the data has to use 1-based ages. A missing "amountsByAge" child probably also needs a look, depending on what FindChild returns. Separately, EventDonateBuildingHelper gains the IHelper interface; its existing members probably need checking against that interface. A test should load a bonus node with two ages and check that the listed amounts are placed, unlisted ones are zero, and isPercent defaults to true.